When an asset's amortization schedule is rewritten, its old rows are deleted on their own before the new rows are inserted in a separate step. If that later step fails, the asset can be left with no schedule. Deleting and rewriting should happen together, as one batch.

Right now `WriteData` calls `DeleteAllAmort(objBien.Id)`, which builds the DELETE on `TableName` by `ParentID` and runs it straight away through `InsertUpdateDelete`. Only after that does `WriteData` start filling its `queries` list with one insert per row from `GetInsertQry`. So the delete is already committed before any insert is tried. I want the DELETE to go in as the first entry of `queries`, built from the same `EscapeQuote(objBien.Id)` clause, so it runs in the same batch as the inserts and in order ahead of them. That leaves `DeleteAllAmort` with nothing to do, and I drop it; I still need to check that nothing else in the class calls it.

When `objAmortSet` is empty, the batch holds only the DELETE, and the asset still ends up with no rows, as the summary says. I am updating that summary to mention the single batch. Whether a failed insert really rolls back the delete depends on how the list is run later, probably as one transaction, and that needs a look. A test should check that a failing insert leaves the old rows in place, and that an empty list removes them all.